The death test fixtures in DeathTests repeat the same five lines of death wiring (die sound, gun, ragdoll, empty dead body list, attack death time) for both the Status and the StatusMoving enemies. This duplication should go, so that both fixtures stay in step when the death setup changes.

Both builders in DeathTests set dieSound, gun, dinoregdoll, deadbody and dieTimeAttack by hand, one on a Status and one on the status built for the patrolling enemy. The values are the same and come from the same assets and parts. The Scene base class is gaining a shared Dies(status, e) helper, which takes the status as dynamic because Status and StatusMoving name these fields alike but probably share no common type that declares them. So each fixture can make one call in place of the five assignments. The Program file already calls a Dies helper of its own.

Everything else in the fixtures stays as it is. The first builder still sets AI from Soldier and then runs for 0.02 seconds. The second still wires activation2, patrolling and AI before the call. Because the binding is dynamic, a misspelt field would only fail at run time. So the existing death tests should still pass and show that each status gets its sound, gun, ragdoll and death time.